When no user base path is configured, the live chat folders should fall back to the app's local folder. Today this fallback happens only when BaseUserPath returns null. An empty string is treated as a real path and passed to the folder lookup, so chat storage fails. Both null and "" should mean "no user path" and use the local folder, and the doc comment should say so.

In LiveChatFolder, three methods get the base path from CustomerSupportRoot.Instance().BaseUserPath() and test it with BasePath != null. Any non-null value, including "", goes to StorageFolder.GetFolderFromPathAsync. An empty path cannot resolve to a folder, so the call probably throws instead of falling back. The class comment says the fallback is for null, but BaseUserPath probably returns "" when no user path is set. That is worth confirming in CustomerSupportRoot, though the fix does not depend on it.

I'll change each of the three checks to !string.IsNullOrEmpty(BasePath). That way both null and "" take the local-folder branch, and the check does not depend on which one BaseUserPath returns. I could instead make BaseUserPath always return null, but other callers may rely on its current value, so I'd rather harden the consumers here. I'll update the summary comment to match. A whitespace-only path would still be passed through; I'm leaving that alone. Tests should cover that null and "" each select the local folder in all three methods, and that a real path is still used as given.